When the HTML writer saves an item under a different file name than requested, for example because the name already exists and becomes "(1).html", or because a short path is used, callers are not told. When an attachment cannot be written, the item is still reported as exported. Both cases should be reported, so that an export log or summary matches what actually landed on disk.

Each per-kind writer (contacts, tasks, calendar, journal, sticky notes, and probably the message writer as well) gets the final path from GetShortFilePathIfExceedsLongPath. That call only returns whether a short path was used, not whether the name was changed to avoid a collision, so nothing records a rename. SaveAllAttachmentsToDestFolder also returns a result that most writers throw away, so the copy-to-destination loop runs and the item looks saved. I will remember the requested path, set FileNameChanged whenever the short-path flag is true or the path differs from that, and make the copy loop depend on the attachment result as well as f_diskFullInfo. I prefer this to adding a new return channel because the flag can travel in the ItemInfo that callers already get. Since a failed attachment can now leave the method early, I will dispose the open stream in the finally block before the temp file is deleted. Attachment exceptions are swallowed today except for the disk-full check, so I will log them. The test writes one of each kind twice and expects only the second write to be marked renamed, with a name ending in "(1).html". It then puts a directory at an attachment's target path and expects Write to return false.